The universal-command path and remote_class11's status wait compare EVENT_STATUS against bare numbers: 71, 81, 82, 91 and 255. No single definition says what these values mean, so each new scripted caller has to copy magic numbers. These status codes should have readable names and live in one place.

Today EVENT_STATUS is probably a plain Short that the socket completion and univ_cmd_exec_END set or read through literals. 71 and 81 are the values the socket path hands to univ_cmd_exec_END. univ_cmd2_status in remote_class11 waits for 82. new_univ_cmd_exec uses 91. Other scripted completions set 255 to mean ready. The remote-control automation side is growing, with com_start resetting EVENT_STATUS to 0 and formuniv_cmd driving univ_cmd_exec, so more places now touch these numbers. I want one Friend Enum next to this class, typed As Short so the values compare directly with EVENT_STATUS.

I keep the existing numeric values exactly, since they already travel between the socket handler and the waiting callers. Changing them would break the waits. I also don't invent meanings beyond how the values are used. The 255 case is called READY only because other completions set it; its meaning can't be derived from this file. Callers still using literals should probably switch to the names later. A check should confirm each enum value equals the old literal, so that univ_cmd2_status still ends when the status becomes 82.